The icon editor has several small bugs. Starting a new icon keeps the old undo history, so Undo brings back the previous drawing. Pasting while a selection is floating throws that selection away. Dragging a perfectly straight horizontal or vertical selection gives a rectangle with a negative size. Imported image files stay locked while the editor is open. Saving as bitmap or JPEG still writes the default format. The preview and drawing code also leak GDI objects over time. Each of these should behave as expected so that editing and saving can be trusted.

Clearing the canvas fills iconImg with magenta and calls RefreshPreview, but it leaves iconStack and the Undo tool alone. After starting a fresh icon, Undo still replays snapshots of the old one. The import path already avoids this by going through IconImage, which clears the undo history. The clear path should do the same: empty iconStack and disable toolbars.Tools["Undo"]. Clearing only the stack would leave Undo enabled with nothing behind it.

In paste, when clipImg exists the code overwrites selectPos and selectRect with the new location without checking for a floating selectImg. The old selection is lost without a trace. Calling Unselect first commits it, which matches what the save path does before writing. In the rectangle-normalising helper, every branch uses strict comparisons. When x2 equals x1 or y2 equals y1, control falls to the final else, which computes x1 - x2 and y1 - y2. For a drag with equal x and growing y, that gives a zero width and a negative height. Making the first branch accept equality on both axes, and the others accept equality on the axis they treat as growing, sends equal coordinates to a branch that yields a zero extent. I want a test that checks a zero-width drag and a zero-height drag both give non-negative Width and Height at the right origin.

The resource fixes are simple. RefreshPreview assigns a new clone to pbPreview.Image each time and never frees the old one. I capture the old image, assign the new one, then dispose the old one, so the picture box never holds a disposed image. In the routine that draws the enlarged bitmap, g is never disposed even though bmp is. I add a dispose for g after the DrawImage call on gp; whether g still needs to live after that point needs a look.

Import builds a Bitmap straight from the file, and GDI+ keeps that file locked for the Bitmap's lifetime. Wrapping it in a using block releases the file. This is only correct if the IconImage setter copies the pixels into its own iconImg and does not keep the reference I am about to dispose. I still need to check that setter before relying on it.

Save calls iconImg.Save with only a file name, which does not pick a format from the extension, so a .bmp or .jpg name can still get some other encoding. I branch on saveFileDlg.FilterIndex: 1 means Bmp, 2 means Jpeg, and anything else keeps the current call. That mapping assumes the dialog's filter string lists bitmap first and JPEG second, which I have to confirm wherever the filter is set. Choosing by FilterIndex rather than parsing the extension follows the user's explicit choice in the dialog. A test should save through each filter index and check the encoded format of the written file.